GetResolution's two outputs read from static fields on GlobalResolution, and nothing ever assigns those fields, so they always stay zero. Once the resolution has been computed, consumers that rely on GlobalResolution should see the real width and height. Right now they get zeros, which breaks any layout or sizing that depends on them.

Today Set works out width and height from the attached control's Size when controlState is non-null and forceDefault is false. Otherwise it falls back to defaultWidth and defaultHeigth. It then writes only to its out parameters. The class summary says so directly: the outputs come from GlobalResolution's static fields, those read zero until something assigns them, and Set writes only to its out parameters. The fix is to store the computed width and height into GlobalResolution.width and GlobalResolution.heigth right after they are calculated. "heigth" is the field's existing spelling, so I keep it. Assigning in Set also covers the forceDefault and null-controlState paths, because both end up with values in width and height. I will update the summary to say the fields are zero only until Set has run.

The using directives for UI, Base, Scene, Viewport and Extensions are probably unused. I am dropping them while I'm in the file, but I still need to build to confirm nothing depends on them. A test should run Set both with and without a control and check that GlobalResolution holds the same values Set returned in its out parameters.